Sorting a range mixes up the order of rows (or columns) whose keys compare equal. For example, sorting by one column can shuffle rows that share a value. Users expect a stable sort like a spreadsheet's, where equal rows keep their original relative order. Multi-step sorts and predictable results depend on that.

Sort builds one PartialRowOrColumnRange per row or column, copies that list, and calls List.Sort with the comparison. List.Sort is an introspective sort and is not stable. Whenever the comparison returns zero, the slices can come out in any order, and the cell contents are then written back in that shuffled order. That breaks the user's expectation that equal rows stay put, especially when they sort by a second key after a first one.

I could add the original index as a tiebreak inside a custom comparison. Simpler is Enumerable.OrderBy, which is documented as stable, with the caller's Comparison wrapped through Comparer.Create. I key on the slice itself. The rest of the method stays as it is: the contents snapshot and the undo scope.

The doc comment should state that equal items keep their order. A test should sort many rows with equal keys and check that the original order survives, alongside the existing date-versus-number check.